In frmScoreExchangeMoney, the stored-value history record for a score-to-money exchange is created with the record-state value `lbeRecordState.普通Insert`. The neighbouring forms do not use this name. The form should create that record as a new, added record, using the same state name as the rest of the project, so the exchange saves and stays consistent.

Right now the form builds a CMemberStoredValHistoryTbl for the member and sales order and sets the header's MemberID and OrderNote. It then calls NewRecord with lbeRecordState.普通Insert and casts the result to CMemberStoredValHistoryRecord before filling ReasonID and Note. Across the project, calls to NewRecord use scattered names for the same idea: rsNewRecord, Added, lbeStateAppend and rsNew for new records, and Unchanged and Loaded for records filled from a grid row. The project is standardising on rsAdded and rsModified, so this form's odd member name probably no longer matches the enum and needs replacing.

Here the record is clearly a fresh insert, and it gets its reason and note filled in. So rsAdded is the right choice, not rsModified. The sibling frmScoreExchangeStoredVal makes the same kind of history record and is moving to rsAdded too. Nothing else in this method needs to change. A test should confirm that a score-to-money exchange writes one new stored-value history row with the expected ReasonID and Note.